IMAP replies that contain literals are put together wrongly. The text that follows a literal on the same server line, such as the closing parenthesis of a FETCH reply, is lost or mistaken for the next reply. A reply then comes out truncated and the reader falls out of step with the server. A reply with literals should come back whole, as one line.

At present, once the reader has expanded a literal, it reads the next line. If that line does not end in '}', it stops the loop and saves the line in _data for the next ReadResponseLine call. It also stops when the line starts with the command tag. So the text after a literal, for example " FLAGS (\Seen))", never joins the reply; it is handed back later as if it were a new reply. On top of that, the literal-expansion helper reads and throws away one extra server line whenever a non-empty literal does not end in '\n'. RFC 3501 4.3 says the rest of the line after a literal belongs to the same reply, and that part can itself end in another literal. I will append that remainder to the reply builder before adding the CRLF, and drop both the stashing in _data and the discard read.

The remainder can be empty after TrimEnd, so I need a Length check before I index the last byte. The tag-prefix guard can go: the continuation line is always part of the current reply. The tagged reply comes on a later line and is read on its own. Tests should cover a FETCH with a literal followed by more text, two literals in one reply, a literal with nothing after it, and a literal whose bytes do not end in a newline. In each case the tagged OK line must still be read as the next reply.